The receipt printer handlers depend on IReceiptLocalDbService, which ReceiptLocalDbService implements alongside IReceiptDbService. Two interfaces for one service is confusing and makes it unclear which one to inject or mock. Handlers should depend on IReceiptDbService only, with one clear contract.

Right now ReceiptLocalDbService implements both IReceiptLocalDbService and IReceiptDbService. GetReceiptInfoHandler and its sibling handlers (additional data, repair, cash deposit and withdraw, print receipt) all take IReceiptLocalDbService in their constructors. With two interfaces over the same class, the container registration depends on both and tests have to choose one. I'll switch every constructor and field to IReceiptDbService and drop IReceiptLocalDbService from the class's declared interfaces. I'll keep the field name _receiptLocalDbService so the method bodies stay as they are. That only holds if IReceiptDbService already exposes every member the handlers call, so I need to check that before deleting the old interface.

In this file I'm also removing the IGetReceiptInfoHandler declaration that sits next to the handler. The class still implements it, so the interface has to be declared somewhere else or the build breaks. Any other consumers of IReceiptLocalDbService, such as tests, mocks or registrations, probably need updating too. A test should resolve GetReceiptInfoHandler from the container and check that Handle still returns stored receipt info through IReceiptDbService.